The server application publicly exposes the connection manager it creates at startup, so other code can reach into it and manipulate connections directly. The manager should stay an internal detail of startup, with no reference kept on the application and nothing outside able to get at it.

Right now `_Start` creates a `ConnectionManager` in the local temp repository. It sets its ACL from the root user, wires `RequestPresent` so requests get processed on the application thread through `BeginInvoke`, and starts it. It also stores the manager in a public auto-property `_ConnectionManager` with a private setter. That property is the only thing keeping a reference on the application object, and it invites outside code to couple to the manager's lifetime and internals. Within `_Start`, the local variable `manager` already does everything that is needed.

I'm dropping the property and the assignment rather than narrowing its accessibility. Nothing in this class reads it, so a private field would be dead weight. The manager probably stays reachable through the repository and the event subscription, but that still needs checking. Any callers elsewhere that read `_ConnectionManager` have to be found and moved to another path, or removed. A build is the main test. A server-start test should confirm the logging and request processing still happen.